The utilities class has no shared way to shorten a string to a length limit, keeping either its start or its end. It also has no shared way to list which entries of a numeric vector stand out in magnitude above a tolerance, largest first and capped at a count, with a note of how many were left out. Callers end up writing these by hand. Both helpers are wanted as extension methods so the code stays consistent and in one place.

The class already holds small extension helpers, for example one that wraps expression compilation, but it has nothing for length-limited strings or for ranking vector entries. I'm adding Truncate as a string extension. It returns null or a short enough string untouched, and otherwise takes a substring. With truncateFront set it keeps the last maxLength characters, otherwise the first. A negative maxLength would make Substring throw, and I'm leaving that to the caller. Tests should cover null, length equal to the limit, and both directions.

For SortByAbsoluteValue I work over IReadOnlyList<double> and return indexes, so callers can look the values up again. NaN counts as above the tolerance and ranks as infinite, so bad values come first rather than being lost. The list is built once. greaterThanMax is the count beyond maxCount, never negative. indexOfLargest is the first entry, or -1 when nothing passes. The comparison is strictly greater than the tolerance, so values equal to it are dropped, and a test should pin that down. OrderByDescending is a stable sort, so equal magnitudes keep their index order. Tests should also cover a NaN-first case and an empty input.